The hazard identification record controller (the "职业危害辨识记录" flow) no longer builds. It still refers to the old Chinese-named members of the meeting-status and user-shift-status enums, which now use English names. It also has an ambiguous `AppContext` reference and imports a namespace it doesn't use. Please bring it in line with the current enums and session context. Save-and-notify, per-user completion, final completion and rejection should all behave exactly as before. Records and user rows already in the database must keep meaning the same status.

Right now this controller drives a hazard record through its workflow. With the "SaveAndNotify" publish flag it sets the record to the in-progress status and collects the users whose `DEAL_STATUS` is still "not done". If there are none, it sets the record to finished, stamps an `APPROVECODE` and calls `MFlowPermitService.InsertApprove` with "HM100". The per-user handler returns false unless the record is in progress. It marks the current user's rows done, and when no undone rows remain it finishes the record. The reject path resets the other users to undone, sets the record to rejected and sends a "驳回" notice to the note taker. Every one of these steps names an enum member by its Chinese identifier: 执行中, 已完成, 被驳回, 是 and 否.

The problem is the enums themselves. `FOPreMeetingStatusEnum` now lives in `NORNEZA.MS.Domain.Enums` with English members: `Process`, `Finish`, `Reject` and others. The hazard user entities (`T_HM_HAZARD_RECORD_USER` and the related person and detail-user types) type `DEAL_STATUS` as `FOUserShiftStatusEnum`, and I'm treating its members as `Done` and `UnDo`. The Chinese names don't resolve any more, so the file doesn't compile. Separately, `AppContext.CurrentSession.OrgId` is probably ambiguous with `System.AppContext` once implicit usings are on. The notification service already solves this with an alias to `NORNEZA.Infrastructure.Api.AppContext`, and I'll do the same here. `NORNEZA.Utility.TreeNode` appears unused in this file, so I'll drop that import rather than chase whether the namespace still exists.

I'll map the members one-to-one by meaning. 执行中 becomes `Process`, whose doc says 流转中 ("in circulation"), which is this record's active state. 已完成 becomes `Finish`, 否 becomes `UnDo` and 是 becomes `Done`. Rejection needs more care, because the enum has both `Reject` (驳回, 10) and `Rejected` (已驳回, 12). I'll use `Reject` for 被驳回. That value marks a record sent back for rework, and the reject path then resets users to undone, which fits. I still need to confirm against whatever reads this status later, such as list filters or the front end, that it expects 10 and not 12.

The alternative would be to restore the Chinese members on the enum as aliases, but that just keeps two vocabularies alive across the codebase. The shared entities and the new enum file have already moved to English names, so the controller should follow them. There is one real risk: these enums are persisted. The English members must carry the same numeric values the Chinese ones did, or existing records will be reinterpreted. `Process` is 3, `Finish` 7 and `Reject` 10. The user-status values behind `Done` and `UnDo` also still need a check against stored data.

No control flow should change. The `"SaveAndNotify"` comparison, the `usersWait.Count() > 0` branch, the `remainUserCount == 0` check, the exclusion of `NOTE_TAKER_ID` when resetting users on reject, and the notice title and due time all stay as they are. Other controllers and services using the same Chinese members will need the same treatment. The notification service calls this controller relies on, such as `InsertUserNoticeTaskModel`, are being filled in alongside, so I'll check that their signatures match how it calls them.

Tests should cover four things. First, save-and-notify with pending users leaves the record at `Process`, and with no pending users moves it to `Finish` with an approve code. Second, the per-user step rejects records not in `Process`, marks only the caller's rows `Done`, and finishes the record when the last `UnDo` row clears. Third, rejection sets `Reject` and resets every non-note-taker user to `UnDo`. Fourth, the persisted integers for those states equal the previous values.